The customer laser object no longer matches the base laser library it builds on. It still asks for the interlock bit under a "Failure" status word and the warm-up bit under a "Warning" word. It queues its status poll with a "Force" execution type and checks for a "MultiplePulse" mode. The library now names status words by head and controller, has once and periodic jobs, and reports burst pulse mode. The object should build against the current library and keep reading the interlock, warm-up, status polling and pulse count correctly.

The object looks up bit 19 of the Failure word to observe and react to the interlock, and bit 1 of the Warning word to register for and observe warm-up. In the library's StatusRequests, the laser is now polled for four words: HEAD:STAT, HEAD:FAULT, SYST:STAT and SYST:FAULT. The known bits are "Interlock open" at ControllerFault bit 19 and "Warming up" at HeadStatus bit 1. So I map the interlock to StatusType.ControllerFault and warm-up to StatusType.HeadStatus, keeping the same bit positions. I don't build a general mapping from old names to new ones. These four lookups are the only places that use them, and the library is the authority on which word holds which bit.

For polling, FlareNXUpdateManager runs Once jobs in the first round only and repeats every other job each round, with updateInterval ms between rounds. A status request that must keep running every 1000 ms is therefore Periodic. I update the comment next to StartQueue so it says periodic instead of forced.

The pulse-count guard compares against PulseMode.MultiplePulse. The library's pulse parser turns reply 5 into PulseMode.Burst, so Burst is the mode in which the count applies, and the guard switches to it. Other callers of the removed enum names in this project probably need the same treatment and are worth a search. A test should check that setting ControllerFault bit 19 fires the interlock handling, that HeadStatus bit 1 drives warm-up, and that the status job repeats across rounds. It should also check that the pulse count is sent only in Burst mode.